The method that builds the IRPF entry from an advance-based receivable write-off is hard to read and review. Its whole body sits inside a try/catch that only rethrows, which adds an indentation level and no behaviour. Event subscriptions are wrapped in verbose delegate constructors, and loop variables named `item` or `partidaC` hide what each loop iterates. I want the method tidied so the logic reads plainly, with the resulting IRPF entry, its partidas, values and change-tracking subscriptions exactly as they are today. Nothing about the accounting outcome should change.

Today `ContabilizaBaixaDeContaAReceberPorAdiantamento` wraps everything in `try { ... } catch { throw; }`. A bare `throw` rethrows the same exception with its original stack trace, so the block does nothing except push the real logic one level deeper. The method builds a `LancamentoIRPFBO` from the accounting entry. It adds a debit for the first contábil debit, then one debit per retention, then credits prorated over the receivable's credits, then credits for the remaining contábil partidas. Finally it calls `AjustaCreditos`, `AjustaDebitos`, `RemovePartidasZeradas` and `ConsolidaPartidas` before returning. None of that depends on the try block, so I can drop the wrapper and unindent the body without changing behaviour.

The event wiring is written as `+= new PropertyChangedEventHandler(x.OrigemChanged)`. It is used for the entry itself, for the indemnity debit, and for each contábil partida copied in the last loop. C# converts a method group to the event's delegate type on its own, so `+= x.OrigemChanged` subscribes the same handler. The three subscriptions stay exactly where they are: the entry listens to `lancamentoContabil`, `partidaDebitoIndenizacao` listens to `debitoContaIndenizacao`, and each `partidaCredito` in the last loop listens to its source partida. The retention and receivable-credit partidas have no source object today, and they still get none.

Once the explicit delegate type goes, `System.ComponentModel` seems to be imported only for `PropertyChangedEventHandler` in this method. I plan to remove that using. It still needs a look whether anything else in the file uses a type from that namespace, such as an attribute or an `INotifyPropertyChanged` implementation. If something does, the using has to stay.

For readability I rename the loop variables to say what they hold. In the retentions loop `item` becomes `retencao`, and in the receivable-credits loop it becomes `credito`. `partidaC` becomes `partidaContabil`, since it is a `LancamentoContabilBO.Partida` and sits next to an IRPF `partidaCredito`. I keep the calculations verbatim. That covers the retention debit proportioned by `ValorPrincipal` over the receivable and the fatura's `ValorTotalLiquido`, rounded to 2 places. It also covers the credit value, `(ValorPrincipal - ValorDosDescontos) * percentualDoCredito * CoeficienteDeRetencao`, rounded to 2. The filter on the last loop stays the same: a credit value present, not equal to `ValorRecebido`, and no client/supplier. `lancamentoIRPF.Valor` still grows by each retention debit, so the final adjustments see the same total. The `.ToList()` on the filter stays too, so the enumeration is materialised before subscriptions are attached.

I'm deliberately not restructuring anything further, for example by pulling each loop into a helper or guarding against a zero `somatorioCreditosDaContaAReceber`. The code invites those changes, but they would alter behaviour or grow the scope. This pass is meant to be reviewable as pure cleanup. Existing edge cases behave as before. An empty receivable-credit list still means no prorated credits, and `FirstOrDefault()?.IdImovelRural` still yields null. A contábil account without an IRPF account still throws on `.Value` in the first loops and falls back to 0 in the last. In the same spirit, a sibling class in this namespace is getting `System.Nullable<int>` and `System.DateTime` fields rewritten to `int?` and `DateTime`.

For verification, a test should build a `LancamentoContabilBO` with one debit and a mix of credits, and stub the repository's retentions, receivable credits and accounts. It should then compare the resulting partidas' accounts, debit and credit values, historicos and provisão ids against expected values. It should also change a property on the source entry and on a copied partida, and assert that the matching IRPF objects see the change. That pins down that the shorter subscriptions are still attached to the same objects.